The generic extensions in the Lug connect plug-in hard-code LuG data type and class identifiers as bare numbers, for example 8059 in the hourly wage extension for converting its filter and enum values. A reader can't tell what these numbers mean, and if one changes it has to be hunted down across many files. Every use should refer to a single, named definition so that the code explains itself and each value is maintained in one place.

In this extension the number 8059 shows up three times. It is passed to EnumConversion.ConvToPws when the HourlyWage filter id is converted before the context graph element is replaced. It is also the key looked up in EnumConversion.ConversionPwsToApi, both when the value from ValueDictionary is resolved and in OnDataTransferObjectCreated. When that lookup fails, both places throw a ConceptualException with IdNotValid. Nothing near the literal says it is the data type for the Faktorschluessel enum, and the three copies could drift apart.

I'll replace each occurrence with a named constant, GeneralConstants.LugDataTypeIds.Faktorschluessel, which sits beside the existing GeneralConstants.Messages. The other extensions get the same treatment: class ids such as 550, 714 and 514 move under LugClassIds, and data type ids such as 8018 and 8306 move under LugDataTypeIds. I could add a private const in each class instead, but these ids are shared across extensions and would end up duplicated, so grouping them in one place fits better. The new members must be int constants whose values match the current literals exactly: 8059 for Faktorschluessel, along with the class ids the other files need.

Behaviour should not change at all. The conversion calls and the dictionary lookup receive the same integer, and the IdNotValid path still fires when the key is missing. A test that converts an hourly wage filter id and builds a data transfer object should produce the same results as before. The literals 6097, 10876 and 15836 are field ids, not data type ids, so they are left alone for now.